The basket merge tests are unreliable. Soms land wherever chance places them in the basket, and two soms that already overlap when the basket opens do not merge when one is dragged onto the other. So "drag onto a som of the same level" sometimes does nothing, and the merge and escape-save assertions fail for reasons unrelated to merging. The tests should merge reliably whatever the starting layout. In addition, every test class carries its own copy of the code that seeds a saved game and reads a label's number. Each game-flow test class should use a single shared way to do both.

Right now BasketTests, ShopTests, ExploreTests and SaveAwayTests each define a private Saved that builds a new HostRun and seeds USER_DATA and SOM_DATA. The classes disagree on the parameter order. ShopTests and ExploreTests also each have their own Number. The ShopTests version skips a colour-markup prefix such as [RRGGBB], and the ExploreTests version strips thousands commas. I am moving seeding into HostRun.SavedGame(user, soms) and label parsing into HostRun.Number. Each test class keeps at most a thin Saved wrapper. The shared Number probably has to accept both colour markup and commas, or the shop and explore assertions will break. I still need to check that against the actual labels.

The flakiness comes from how soms are placed. Where they stand is random. If the two soms a test means to merge start out touching, dragging one onto the other probably starts no new contact, so no merge fires. I could seed the placement or move the soms apart in the host, but that would hide real game behaviour behind test setup. I would rather have the tests act like a player. Before each merging drag, the dragged som first visits a som of a different level, which separates it from whatever it was touching. Then it goes onto its partner. I will document this in a summary comment on the merge test.

The detour target must be of a different level, or the detour itself would merge. In DraggingASomOntoOneOfItsLevelMergesThem, #4 is level 3, so it goes to #0 (level 1) before #5. The earlier drags stay as they are: the 1→2 drag and the 32→32 drag are not meant to merge, and the first screen still expects 6/10. EscapeKeepsTheSomsSavesAndGoesBackToTheTree has only two level-1 soms and nothing of another level to visit. I am adding a level-5 som and sending #0 to #2 before #1. That makes the expected capacity 2/10 instead of 1/10. The save should still start with "2,WORKING,".

The tests should pin down three things. The merge happens, shown by the capacity dropping by one and se_som_compose appearing. The visit to a som of another level never merges. The saved SOM_DATA reflects the merge after escape. The other suites should behave the same on the shared helpers.